Saving a flat-file schema and loading it back does not give the same schema. Three things go missing on save: the Where inside a link's Enforce, the Index of columns in files without a header, and the Column on a column's own top-level rules. A reloaded schema then validates differently from the one that was saved, or cannot be read at all. This is worst when the schema is saved before any run. Saving should write all of these, so that reloading and validating gives the same errors and the same valid output as the in-memory schema.

Today the link writer opens an Enforce element and then writes only the action. Any Where conditions on the enforcement are dropped, so a reloaded link enforces against every row. The rule writer in ValueChecker writes Column only when _my_column has a name and Parent.Parent is not Nothing. Its comment says a top-level rule takes its column from its owner. The reader, though, needs Column or Index on every rule, so a plain Value rule directly under a Column element cannot be read back. DataColumn writes Name and Format but never Index. For a file with no header, Name alone cannot locate the column.

The fix lives in each writer. The reader already expects these attributes, so I would rather not teach it to guess. I write the Where before the Action inside Enforce, and only when the collection is not empty. I drop the Parent.Parent test and write Column for any rule that has a column name. The hard case is a rule in a link's Where before the schema has been run. It is not yet initiated, so _my_column is empty. The guard therefore checks MyColumn, which supplies the column for such a rule, and not the private field. The value written still goes through the InSameTable branch, and that path needs a look too for the uninitiated case. DataColumn writes Index only when IndexInFile is at least zero and the datasource has no header. Files with headers keep their saved form.

Edge cases: a link with Enforce but no Where and no action must still write an empty Enforce, so that Enforce is set again on reload. Columns in header files must not gain an Index. A second save of a reloaded schema must give identical text, or the two schemas are not truly equal.

The round-trip test should cover all three gaps. I add a headerless pipe-delimited file whose column is found by Index and carries a Value rule. I give the link's Enforce a Where on Id. I save the first schema before validating it, while the Where is uninitiated. Then I check that saving twice gives the same text, that the error list is the same, and that out/orders.csv has the same rows for both schemas. The last check proves the Where still filters the delete action after reload.